A copied set of Matlab common attributes shares its input-type list with the original, so changing an input type on one object silently changes the other. Copies should be independent, so that editing the original after cloning does not alter what the copy later saves.

The CMatlabCommonAttributes copy constructor assigns m_aeInputs straight from the source, and its doc comment says so openly: the inputs array is shared rather than copied. Clone, which the test already uses, probably goes through that constructor. The other fields it copies look like strings and integers, so the shared array is the one place where a copy stays tied to its source. The fix is to give the copy its own array by cloning m_aeInputs. A shallow array clone is enough because InputTypes is an enum, and the doc comment needs to change to match. Whether that array can ever be null still needs a check, since calling Clone on null would throw.

The existing round-trip test is the natural place to pin this down. I take the copy first, then set matlab.Inputs[2] to Volume on the original, then write the copy. The read-back checks should still see the input types from before that change, which proves the copy no longer shares the original's array.